The prompt helpers and the settings-path helper are scattered across the partial Commands files. Text, keyword and Yes/No prompts each live in whichever area first needed them, and the documents area keeps its own way of reading a semicolon-separated file list from settings. The prompting and settings logic should each live in one shared place, so that every area reads and prompts the same way and a fix only needs to be made once.

In the documents area, SettingPaths looks up a named setting. If the setting is missing or empty, it returns an empty array. Otherwise it splits the value on ';', trims each entry and combines it with the folder of the executing assembly. DOTToggleRefTemplates and DOTSyncProjectFiles both pass SettingPaths("ReferenceTemplates") along. AskText and AskYesNo sit in the workspace area and AskKeyword in the Map 3D area, yet other areas use them, and Ask duplicates AskText's editor call. The workspace copies also go through ApplicationServices.Application rather than Core.Application. I will move AskText, AskKeyword and AskYesNo next to Ask in the shared helpers file, all using Core.Application. Ask will wrap AskText and still return null on cancel or empty input, and AskYesNo will be built on AskKeyword with "Yes" as the default.

For the settings, I will drop the local helper and call DalnoLioApplication.SettingList("ReferenceTemplates").ToArray(). I still need to check that SettingList matches SettingPaths on the cases that matter: an empty result when the setting is missing or empty, trimmed entries, and paths resolved against the DLL's folder rather than the working directory. If it misses any of these, ToggleRefTemplates and SyncProjectFiles would get different paths. A test should pin down three things: a missing setting yields an empty list, "a; b" yields two DLL-relative paths, and AskYesNo returns null as soon as one answer is cancelled.